After `stop-backfill` on a sequence, the persisted background run state does not reliably say Stopped. When the cancelled pass finishes, its returned status overwrites it. The stored status should stay Stopped, so tools and later `start-backfill` calls see the run as stopped.

In the backfill loop, the status returned by ProcessSeqRunRequest is assigned to backfillRunInfo.Status. Then tokenSource.IsCancellationRequested is checked. If cancellation was requested, the code only sets hasFailure and logs, so the background state and CSV files are kept. StopBackfillSequence has already marked the run Stopped. But the pass can still finish and return some other status, and that value silently replaces Stopped. The persisted state then claims the run completed or failed rather than was stopped.

The smallest fix is to set backfillRunInfo.Status back to ScriptRunStatus.Stopped inside the same cancellation branch. I prefer that to skipping the assignment, because the call has to complete either way. I'll also extend the comment. hasFailure stays as it is, so state and files are still kept. The tool test should check that the persisted BackgroundRuns entry reads Status "Stopped" after stop-backfill, not merely that it exists. It should also check that start-backfill works again afterwards.